Several local variables in the Arredondar data-sending code have misleading names. The data reader in LancamentoDTO is called dr1 although there is only one reader. Elsewhere, a list of launches is called json, a trimmed key string is called chaveArray, and a URL is called textoTrim. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In LancamentoDTO, both the constructor and Completar take an IDataReader named dr1. Completar reads ID, DATA_LANCAMENTO, VALOR and CNPJ through it. The date becomes yyyyMMdd text, and CNPJ is trimmed. The "1" suggests a second reader exists, which is confusing. I'll rename it to dr in both the constructor and Completar. This is a parameter rename only: every GetOrdinal call, column name, conversion and the Trim stay as they are. Positional callers are unaffected. A caller passing the argument by name would break, so that is worth a quick search.

The same kind of cleanup goes into the related files. The list from ObterLancamentos becomes lancamentos. The trimmed key string becomes chaveCompleta, because it is a string, not an array. The built request URL becomes endereco. The request and response stream variable becomes stream. I'm keeping each rename local and leaving comments and logic alone, including known hazards like a NULL CNPJ. Existing tests, or a manual run that maps one row and sends it, should produce the same DTO fields and request as before.